Calling a plugin method through the manager is clumsy. Every call to ExecuteMethodNoReturn or ExecuteMethodWithReturn needs an explicit object array, even for one argument or none. Callers such as the calculator demo should be able to pass arguments directly, which keeps call sites short and readable.

Right now ExecuteMethodNoReturn and ExecuteMethodWithReturn take an interface Type, a method name, and a plain object[] of parameters. They pass interfaceType.Name, the method name and that array straight on to the proxy. A caller with two operands has to build an array itself. A caller with no arguments has to pass an empty array or null. The simplest fix is to mark the parameters argument with params on both methods. Adding overloads for each argument count would only duplicate code. The proxy signature stays as it is, because the compiler builds the array before it gets there.

Existing callers that pass arrays keep compiling and behave as before. There are edge cases. A call with no trailing arguments now gets an empty array, not null. An explicit null still goes through as null. A single argument whose type is itself object[] is taken as the whole array, not as one element. A test should check that direct arguments, an explicit array and no arguments all reach the proxy as the expected array, and that the return values come back unchanged.